The attachment delete button on the filing wizard's attachments page has no test coverage. When a filing has more than one attachment, the delete action has to remove the attachment on the grid row the user has selected, not another row. I want a regression test that pins this down end to end: the status message, the grid contents and the database rows, so that a wrong-row delete cannot slip through unnoticed.

The existing tests in this class already drive the UI through Ui.Run. They build a company with NewCompany and AddFiling, open the wizard with EditTariff, tick a filing in GrdExistingFilings and switch pages. There is probably no test of BtnDeleteAtt yet. The case worth pinning is a filing with two attachments and a current row other than the first. An implementation that reads the first row or a stale selection would pass a single-attachment test and still be wrong here. I'll seed the second attachment with spInsertAttachmentData. I'm assuming AddFiling already gives that filing one attachment, and the test asserts before.Length is 2 so that assumption is checked rather than trusted.

I'll capture the att_id values before deleting, so the test does not hard-code identity values. Then I set the current cell on row 1 through the DataGridView cast and click the button. I'll assert three more things. First, lblMessage reads "Attachment (" plus before[1] plus ") deleted successfully". Second, the grid now holds only before[0]. Third, norderio_attachment_datas for this company contains only before[0]. The database check matters because the grid could refresh correctly while the wrong record is removed, or the other way round. The main form is closed in a finally block so a failure doesn't leave windows open. No production code needs to change unless this test exposes a bug.